Two playback bugs need fixing. After a speaker's subtitle fades out, the next line it speaks does not reappear properly as opaque text. Transitions using EaseIn and EaseOut also behave the wrong way round: EaseIn ramps up fast and EaseOut ramps up slowly. Subtitles should reliably show again, and the ease types should match their names.

In LSpeaker, when the fade finishes, the code clears the text and resets display_text_fade_start_time_s. It leaves text.color at its faded alpha, though, and is_display_text stays true. A later Speak call probably shows a transparent or stale state. The fix is to restore the color to white and clear is_display_text at the point where the fade completes, rather than patching things up in Speak. The speaker test should speak again after the fade, wait, and assert both the text and an exact Color.white.

For transitions, LWorld currently applies 1 - (n-1)^k for EaseIn and n^k for EaseOut. That is inverted. EaseIn should be n^k and EaseOut should be 1 - (1-n)^k. The old EaseIn form is also dubious for odd exponents. The midpoint theory test expectations swap accordingly: EaseIn gives 0.2 and EaseOut gives 0.6, with Linear staying at 0.4.